The headless host can boot the game and run its start and menu scenes, but none of the level scenes (P0N1–P3N15, FINAL) can be loaded. The scene dump also gives no physics or camera state. Tests need both to check flight, fuel use, pausing and camera follow in real levels.

The Host's start routine registers ScenesStart and ScenesMenus and then loads "LogoLoco". Its object dump has cases for Button, InputField, SpriteRenderer and Animator, but it prints nothing for a Rigidbody2D or a Camera. So even once a level scene is loaded, a dump can't tell me where the ship is, how fast it moves, which way it is turned, or whether the camera is following it. I'll register the new level scene set right after the menus, keeping the same pattern as the other scene sets.

For the dump, I'll print a body's position, velocity and rotation, and a camera's x and y. I'll format them with FormattableString.Invariant and a small number of decimals, so the output doesn't depend on culture and doesn't drift with float noise in the last digits. Tests should fly a level and check that fuel drops, the fuel pad refills it, pausing freezes both the body and the timer, and the camera tracks the ship's y.